Several UI tests drive Mono's file dialog the same way. Each copies a block of reflection that reaches into the dialog's private fields and invokes its Open/Save handler. When Mono's internals shift, every copy has to be fixed. One shared way to type entries into the dialog is wanted.

Here, a timer picks up each newly shown modal "DialogForm". The code resolves the dialog's "owner" field to get the FileDialog, then reads its private fileNameComboBox and looks up OnClickOpenSaveButton. Inside a BeginInvoke it sets the combo's text to the folder and presses the button, then does the same with the file. Two Jalvano tests and two other JalvoTra tests repeat this block nearly word for word. The only difference is what they type: one Jalvano test types a single full path, and the others type a folder then a file. I'll add a static helper on ScreenDriver, next to Control<T>, that takes the shown form and a params array of entries. It types each entry and presses the button, one after another, inside a single BeginInvoke, so the order stays as it is now.

The comments in the other tests explain why folder and file are split, or why a full path is typed as one. Those comments stay beside the calls. A params list covers both the one-entry and two-entry cases without needing separate overloads. The tests themselves should pin down that the dialog still ends on the expected file in each case.